Deck pages such as Talents, Structures, Achievements, Friends and Clan show the server's answer to the player's last action. That answer currently stays on the page until it is reopened. A stale "done" or failure reason can linger indefinitely and mislead the player. The answer should instead show for a few seconds, as the shop's notices do, then disappear on its own. It should behave the same way on every page.

Right now each deck page keeps its own copy of a `result` string, where null means no answer yet and "" means done. Each page also keeps its own `Visible` check, and each overrides `Show` to reset `result` to null and then refresh. Refresh draws `SocialActions.Result(result)` whenever `result` isn't null. So a message stays up as long as the page stays open. Structures even re-passes its own `result` through `Answered` when labels or markers arrive. I want one behaviour for all of them, so it belongs in the `DeckPage` base. There I keep the answer and an expiry of `Time.unscaledTime + 5f`, and I move `Visible` there too. `Answered` stores both and refreshes only if the page is visible. It also schedules a refresh on `Root.schedule` about 5200 ms later, a little past expiry. That refresh runs only if the page is still visible and the time has really passed, so a newer answer that arrived in the meantime isn't cut short. `AnswerInto` draws the answer only while it holds.

Once the timer handles expiry, the `Show` overrides that only cleared `result` go away. Friends and Clan still override `Show` to rebuild their inputs. Unscaled time is used so a paused game doesn't freeze the notice. A test should check that the answer shows right away, is gone after the five seconds, and that a second answer within that window keeps showing for its own full five seconds.